Across the login form, the main form, the config helper and the MySQL data class, nearly every method, constructor and property getter carries a no-inlining attribute. Nothing in the code explains why it is needed. Even trivial members like one-line getters and hover-colour handlers are blocked from JIT inlining, and every file needs an extra using directive only to support it. This makes the code noisier to read and review and adds a small cost for no visible benefit. The app should behave exactly as it does now, without these blanket annotations.

Right now nearly every member of FormLogin is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes the constructor, every click and mouse-enter/leave handler, InitializeComponent, Dispose, WndProc, the background worker callbacks, and the getters for IsLogin, MyData and IsAct. The same pattern covers AppConfig's GetValue, SetValue and DelValue, MyDataSql's constructor, its query methods and its DataOK, TipMsg and TblRows getters, and a series of handlers and helpers in the FormMain partial. None of these members does anything that depends on being kept out of line. They set colours, close the form, read fields, or call into Network, Mbase and the data table.

The attribute doesn't change what any of these members compute. It only stops the JIT from inlining them into callers. For getters such as IsLogin or TblRows, which just return a field, that means a real call where the JIT would otherwise emit a field load. For event handlers called through delegates, inlining barely applies, so there the attribute is pure clutter. Applied to everything, with no comment on any member, it reads as a habit rather than a decision, and it makes every method signature harder to scan.

I'm removing the attribute everywhere and letting the JIT decide. I'm not keeping it on a few chosen members, because none of them has a documented reason to be excluded. Keeping some would only leave future readers wondering why those ones are special. I'm also not swapping in a different MethodImplOptions value. The aim is no forced optimisation hints at all, not a different one.

Once the attribute is gone, the using System.Runtime.CompilerServices directive in FormLogin, AppConfig, MyDataSql and the FormMain partial has no remaining purpose. Before I drop it in each file, I need to check that nothing else there uses that namespace, for example caller-info attributes or other types from it. The System.Runtime.InteropServices import in FormLogin stays, because the DllImport for AnimateWindow needs it. Other files in the project probably use the same pattern, so they still need a look to keep things consistent. Code that still carries the attribute would compile fine either way, though.

The one real behavioural risk is code that inspects the call stack. That means anything using StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, where inlining could merge frames and change the result. Anything like that anywhere in the project still needs a look, including in Network and Mbase, which these forms call heavily. Logging that reports method names from the stack would be affected the same way. If I find such a dependency, that specific callee should keep the attribute with a comment saying why. Exception stack traces in release builds may also show fewer frames for small inlined helpers. That is a cosmetic difference in diagnostics and doesn't change behaviour.

For verification, the project must build cleanly once the imports are removed. The login flow needs to behave as before: the fade animations on load and close, remember-password and auto-login toggling, the background login worker, and the MyData and IsLogin values the caller reads after the dialog closes. The same goes for AppConfig round-tripping a key through SetValue, GetValue and DelValue, and for MyDataSql's add, query and delete paths. A simple reflection test over the assembly could assert that no method carries NoInlining, so the blanket habit doesn't come back.